The UI tests press buttons by calling UISimpleButton.OnClick directly. That skips the path a real tap takes. A button that is inactive, blocked or wired up wrongly can still pass these tests. Presses in tests should go through the same route a player's tap does.

Right now the construction upgrade popup test calls view.OkButton.OnClick() twice. The first call is with one wood short, where it expects no upgrade and the popup to stay open. The second is after the wood arrives, where it expects the upgrade and the popup to close. Calling OnClick directly runs only the handler. It does not show whether the button is really tappable the way a player's input would find it. The same pattern shows up across the crafting, shop, ads, inventory, map, hud and window tests. I want one shared helper, Taps.Tap, that every test goes through, so what counts as a "press" is defined in one place.

I'd rather not put reflection-based tap code into each test, because that would just spread the same gap around. Every OnClick call site in the test suite has to switch over, including private helpers like Click and Press. The assertions stay as they are. The disabled-OK case matters most: a tap while resources are short must still do nothing and keep the popup open. If the new route blocks that tap for a different reason than before, the test still has to catch it.